The interface for registering subtype schemas is named IStartable2. That name says nothing about its role and reads like a leftover placeholder. Its consumers, such as ExtractedTypeEmitter and the container setup, should refer to a name that states its purpose, so the code is easier to follow.

Today ExtractedTypeEmitter takes an IStartable2 in its constructor and keeps it in the _schemaRegistrar field. The interface has one method, RegisterSchemas, which takes a SchemaDefinition, and its only implementer I know of is SchemaRegistrar. The field name and the implementing class already say "schema registrar", so the type name is the one part out of step. I'll rename the interface to ISchemaRegistrar rather than add a new interface beside the old one. Keeping both would leave two names for one concept and force a choice at every call site. This is a pure rename, with no change in behaviour.

The rename has to reach the interface declaration, the SchemaRegistrar base list, the ProjectCompiler registration and this constructor. I still need to search the project for any other IStartable2 references so the build does not break. No new test logic is needed. The existing generation tests should still pass, and container resolution of ExtractedTypeEmitter is worth checking so the dependency still resolves to SchemaRegistrar.